When the database cannot be opened, calling Select, ExecuteScaler or Execute on the Database object throws an InvalidOperationException instead of failing the way these methods already signal failure. They should return null or -1 so callers that already check those values keep working.

The Connection getter logs the SqlException and returns null when it cannot open. Select, ExecuteScaler and Execute then pass that null straight into a new SqlCommand and only catch SqlException, so running the command surfaces as InvalidOperationException. The getter's comment says callers must check for null, but these three don't. I could widen the catch blocks. An explicit null check on this.Connection before building the command is narrower and keeps other exceptions visible, so Select returns null and ExecuteScaler returns -1, matching their existing failure values. Execute should probably return -1 the same way. The comments need updating so they describe the new null and -1 cases.

The test should take the manager's dataBase when DBManagerStatus is 1 and orderManager is null, meaning the connection never opened. It should then assert that Select returns null and that ExecuteScaler and Execute both return -1, not throw.